ItemSingleScript triggers compiler warnings about unused locals. Two blocks, the money box one and the beer one, each declare a string that is never read. The random-rotation tween keeps a result it never uses. I want the warnings gone with no change to gameplay, so real warnings stand out.

Inside the branches that check GameManager.instance.MoneyBoxTime <= 0, both the money box path and the beer path declare a local string charStr set to string.Empty. Nothing reads it afterwards, as far as I can tell from the surrounding code, so the compiler flags it as assigned but never used. Before deleting each one I still need to confirm there is no later reference in its block. In the rotation method, TweenRotation.Begin(gameObject, 2, toRotation1) is assigned to a local t that is never touched. The call itself is what starts the tween.

The fix is to delete both charStr declarations and call TweenRotation.Begin without assigning its result. I keep the call because dropping it would stop the random spin. I also leave the Random.Range probability logic and its comment exactly as they are. Behaviour should not change: the chest and beer chances and the two-second rotation all stay the same. A quick check should confirm the file compiles without these warnings, and a play check should confirm that items still spin and spawn.